The questionnaire validation tests only cover single question models in isolation. Nothing checks that a whole product questionnaire, built from the product's question info, fails while its required answers are missing and then passes once they are filled. Nothing checks that the answers it produces carry the right values either. I want coverage of that path, because checkout depends on it.

Today the tests in QuestionnaireValidationTests exercise ValidateQuestion on individual models, for example a text answer like "12345" clearing the errors. The path checkout actually takes goes through MapToQuestionModels on a list of ProductQuestionInfo and then Validate on the resulting collection, and nothing here pins that down. That path returns a tuple of validity, answers and something else. Testing at the collection level catches mistakes that per-question tests can't. Examples are the mapping dropping a question, not carrying Required across from TextQuestionInfos or SelectQuestionInfo, or answers being keyed to the wrong QuestionId or AnswerId.

I'll build two questions: a required FreeformText with one text input (AnswerId 11) and a required DropdownSelect with options 21 and 22. Mapped and unanswered, the first tuple item should be false. After setting TextAnswerValue and DropdownSelectedAnswerId to 22, it should be true. The answers should then hold the text under TextValues[11] for question 1 and DropdownSelectedValue 22 for question 2. Choosing 22 rather than the first option guards against a default being picked silently. MapToQuestionModels probably lives in the root Evberel namespace, so the file needs that using. The third tuple element I discard, since its meaning isn't what this test is about.